The business objects behind our list forms use a different verb for the same operation on each class: Initialize, Open, EditRecord, EditById, Validate, Duplicate and so on. Callers cannot tell what a method does without reading it. The operations should use one consistent set of names (Edit, Save, Create, Delete) across all objects.

In this list form the add path calls frmUzivatelskePoleIED.Initialize(), which on CustomFieldSettings actually shows the detail dialog for a new record. The edit path calls Open(Grid.GetFocusedId()), which loads the record and shows the dialog. Other forms do the same thing under EditRecord, EditById, EditObjectById or Validate. Names like Initialize and Validate hide the fact that these open an edit dialog.

CustomFieldSettings is being moved to Edit() and Edit(Guid), so both call sites here have to follow. The add path becomes Edit() and the edit path becomes Edit(Grid.GetFocusedId()). The surrounding logic stays as it is: CreateRowFromObject or FillRowFromObject, then FocusRow, only when the call returns true. The renames have to land together in the base BusinessObject overrides and in every list form, or the build breaks. Because Initialize(bool) now means the old ApplyState, the parameterless Initialize() must not remain as a leftover. A test should confirm that confirming the dialog adds or refreshes the row, and that cancelling leaves the grid unchanged.